Switching the language in settings does not fully take effect. If the game list was already opened before the switch, its game names stay in the old language. Every game entry that has been built should follow the new language right away, and the test should cover that path.

Today ItemGame sets txtName from GLocal.Get($"game{idx}") once, when it binds its data. It never listens for C.msg_relocal, so item entries made earlier keep their original text after a switch. The fix that fits the code is to register Refresh with GMsg.Add(C.msg_relocal, Refresh) in the same bind path, the way other localized views probably do. Rebuilding the list on every open would be the other route, but it is heavier and does not match how bound texts refresh elsewhere. I still need to check that Refresh re-reads the name from idx. I also need to check whether a matching removal is needed when items are destroyed or re-bound, so handlers don't pile up.

The test must reproduce the stale case. It opens the game list in zh first (btn_next, then back), then goes to settings and switches to tc. It then reopens the list and checks that the item whose icon is game1 reads "疊箱子". It also takes a screen of the language picker before the switch, showing the three options, and keeps the existing title, tip and logo checks on the middle screen.